The Voltix 78M6610 LMU class wraps every use of Math.Pow(2, -16) in an explicit (double) cast. Math.Pow already returns a double, so the cast does nothing. It adds clutter and may trigger redundant-cast analyzer warnings. Please remove these casts wherever LFSCALE and CFSCALE are assigned. The computed scale values and all behaviour must stay exactly the same.

LFSCALE and CFSCALE are set to (double)Math.Pow(2, -16) in several places. Two are the setup blocks that call SetID("Voltix 78M6610 LMU") and also assign TSCALE, PFSCALE and PHSCALE. The others are the GetCFSCALE() and GetLFSCALE() overrides, which reassign the field before returning it. Math.Pow returns double, so the cast is an identity conversion. It changes nothing at runtime and only tells the reader the value might be something else. Deleting the cast is the smallest fix and keeps the code in its current form.

I could replace the expression with a named constant or a literal like the 2.384185791015625E-7 used for PFSCALE. I could also stop the getters from reassigning the fields. Both go beyond a cast cleanup and would mix a behavioural or structural change into it, so I am leaving them for now. Nothing else needs to change, since the types and values stay the same. A test only needs to confirm that GetLFSCALE() and GetCFSCALE() still return exactly 2^-16 after the object is set up.